There is no test that exercises the matrix builder end to end against a real grid. We want coverage showing that a builder given column IDs, some text cells and a thick box border produces a grid with the right row count, column names, cell text, and the border style on the outer edges of the box. This guards the path users take when they populate an options-style grid through the builder.

The grid tests already have a pattern: `NewGridOnForm` hands back a grid hosted on a form, and each test closes the form in a `finally`. The matrix builder in `DALLEDEX.T4Grid.Matrix` lets callers set column IDs, place `CellTextItem` values by row and column, apply box borders over a range, and then push everything into a grid with `UpdateGrid`. Nothing here checks that this last step actually produces the expected grid. So I want one test that builds a small strike/call/put matrix and inspects the result.

I set `AsyncMode` to `Syncronous` (that is the member's spelling) so the update lands before the assertions run, rather than adding waits. The cells I fill are at (0,0), (0,1) and (1,2), so the row count should come out as 2, and the column names should be exactly the three IDs in order. For borders, `SetBoxBorders(Thick, 0, 0, 1, 2)` is meant to outline rows 0–1 and columns 0–2. The telling edges are the top-left cell's Top and Left and the bottom-right cell's Bottom and Right. I use `Assert.Same`, which only works if `BorderStyle.Thick` is a shared instance; that still needs a look at the type. Cell (1,2) was given text, so its item should exist. Casting `grid.Rows[r][c]` to `CellItem` also checks that the builder stores its own cell items in the grid rather than plain strings.

No production code needs to change for this, only the test class.